Invoices that sending leaves signed but not yet authorized by the SRI are never picked up again. They should be retried in the background until authorized, with the RIDE generated and the email sent. Altered ones should be returned. This needs a test reusing the invoicing test company setup.

Right now OrdenFacturacionTests.Casos.Empresa is private. It builds the test company: a point of sale, one client, and two products, one at 15 % IVA and one at 0 %, plus an invoice sequence. The new pending-authorization test needs that same setup. Copying it would let the two drift apart, so I'll widen Empresa to internal and call it from the new class.

Both test classes touch the SRI endpoints. The new one also rewrites appSettings for the SRI service URLs at runtime to simulate a service being down. If the two classes run in parallel, the invoicing tests could see an endpoint that was changed mid-run. So I'll put OrdenFacturacionTests in a shared xunit [Collection("SRI")], and the new class will use the same collection, which makes them run one after the other. The rest of the test class, including the controller helper, stays as it is.